In the download-completion branch of the content updater, the local variable that holds the asset bundle cache record is named `getter`. It is not a getter. It is the cache info that gets saved under the CACHE.Levels, CACHE.Prize and CACHE.JsonDatabase keys. The misleading name makes the caching logic harder to read. Give it a name that matches what it holds, with no change in behaviour.

When the request finishes without error, the code builds one record with AssetBundleCacheInfo.Create from downloadURL, an empty string and version. It loads levels, prize collections and the JSON database from the bundle. For each non-empty set, it saves that same record through Storage.Save under a separate key. The variable is called `getter`, which suggests an accessor or a delegate. What it really holds is a cache description. A reader could easily think something is fetched lazily when it is not.

I'm renaming it to `cacheInfo`, after the type it comes from. I'm keeping it as one shared local rather than creating a record per key, because the three saves are meant to store identical data. The rename only touches this method's scope: the declaration and the three Storage.Save calls. Nothing outside the method refers to this local, so no other code needs to change. No behaviour changes. The same keys, values, conditions and afterAction payload remain, so no new test is needed. Existing tests around the download path should still pass unchanged.